Choosing a floor with the UI slider sometimes selects the floor below the one the slider shows. Each slider step's value times the step count should give exactly that step's floor. Otherwise users end up on the wrong level, and only the very top of the slider reliably reaches the highest floor.

SetFloor(float inputValue, int steps) currently turns the slider value into a floor index with (int)(inputValue * steps). SetFloorFromUISlider passes FloorSlider.numberOfSteps - 1 as steps. A stepped slider stores fractions such as 3/7, and multiplying back by 7 in floating point can come out a hair under 3. The cast truncates that to 2, so the user lands one floor low. The existing comment even admits that only exactly 1 reaches the top index. I'll use Mathf.Round instead of truncation. Adding a small epsilon before the cast would also work, but it picks an arbitrary tolerance. Rounding is the natural fit, because the slider snaps to whole step values anyway.

The worked example in the SetFloorFromUISlider comment has to change. A value of 0.5 with 8 steps gives 3.5, which no longer maps to 3 under rounding. I'll rephrase it around 3/7 giving floor 3. The steps == 0 guard still logs an error and returns before any multiplication. A test should check that with 8 steps, every value k/7 for k from 0 to 7 maps to floor k, including 0 and 7.